A SubD edge wrapper has no readable `Curve`: the property only has a setter, and that setter throws. Any caller that asks an edge for its geometry, to draw it, measure it or project onto it, gets nothing usable. The keys that edges and vertices hand out are also tagged with a different modeler implementation from the one SubD bodies use, so they probably fail to match elsewhere. An edge should expose its limit curve through `Curve`, and edge and vertex keys should carry the same implementation tag as the rest of SubD topology.

Today `SubDivEdgeWrapper.Curve` only has a `set` that throws `NotImplementedException`. `HasCurve` returns true, so callers are told a curve exists but cannot read one. The edge already has most of the parts it needs. `CurveCreateTransformedCopy(Matrix)` returns a `LimitCurve` over the edge. `EvalProportion` samples the limit with `EvaluateEdge` and builds derivatives from central differences with a step of `DerivativeStep`. The missing piece is a getter that connects these to the interface.

The simplest getter is `curve ??= CurveCreateTransformedCopy(Matrix.Identity)`, which builds the curve lazily and reuses it. I could build a fresh curve on every read, but a cached instance gives callers a stable object to compare, and it costs almost nothing. Caching looks safe here because `LimitCurve` keeps only the edge and the matrix. Each evaluation goes back through `EvalProportion`, which reads `Data` and `EdgeId` at call time. An edit to the cage should therefore show up through the cached curve without any invalidation. This assumes the wrapper stays mapped to a live edge id. The `curve` backing field has to exist in one of the partials. I need to check that it is declared there and that it is not shared between wrappers.

The keys are a separate mismatch. `get_ITopology_Key` and the `IEdge` key on the edge, and `get_IVertex_Key` and the `ITopology` key on the vertex, all build `Key<>` with `ModelerImplementation.SubDivWrapper`. Other SubD topology probably uses `ModelerImplementation.SubD`. Keys that differ only in that tag would not compare equal, and lookups that dispatch on the implementation would go the wrong way. I am switching all four to `SubD`. I will keep building them fresh from the stored id on each read, as the existing comment explains, so that equality stays by value. I should grep for any remaining `SubDivWrapper` uses in faces and the body, so the tag is consistent everywhere.

`IsSmooth` and `Convexity` probably reach into the native `Subdivision` pointer in their getters, so I am marking them `unsafe`. The new partial declares only its own part of the class `unsafe`, and that does not extend to this part, so this is not redundant. It keeps each member readable on its own terms.

On edge cases: `EvalProportion` clamps the centre of the difference stencil to between h and 1 − h, so derivatives near the ends are one-sided approximations. `LimitPoint` also clamps t to between 0 and 1. Evaluating at exactly 0 or 1 must still return the limit point at that end.

A test should check several things:
- `Curve` on an edge is not null, and two reads return the same instance.
- `Evaluate(0)` and `Evaluate(1)` land on the edge's limit endpoints.
- After a cage edit, the cached curve reflects the new positions.
- Edge and vertex keys read twice compare equal and carry `ModelerImplementation.SubD`.